When a stock transfer is dispatched with a line that asks for more than its one batch holds, the refusal names only the product and a quantity. That is misleading when the source place holds enough of the product across its batches overall. In that case the user cannot tell what is wrong. For example, sending 6 from a batch holding 4, while another batch holds 7, gives a vague shortfall. The refusal should name the batch and say what that batch holds at the place, and it should suggest sending less or moving the rest on a line from another batch.

Today the dispatch check in StockTransferService runs FirstShortfallWithin over all movements under the negative-stock policy, passing true as the final argument. If that finds nothing, it runs the check again over only the batched movements under Blocked, because a batch never goes below zero (INV-BAT-006). Both paths throw TransferStockShortException with just a product and an available quantity. Because the two lookups are merged with a null-coalescing chain, I cannot tell which one fired, so the outcome cannot say "this batch" even when the batch is what is short.

I want to split the check into two steps. First I judge the place by the policy with the final flag false. Then I run the batch check separately. When the batch step finds a shortfall, I take the movement's BatchUid from the filtered list by the shortfall's MovementIndex and put it on the exception. The exception gets an optional batch uid, and TransferOutcome gets an optional RefusedBatchUid at the end, with a default. That way the other constructions of the outcome keep compiling. Both catch sites that build RefusedStockShort pass the batch uid on. I considered always carrying the batch on the first check instead. But the first check is about the place, and naming a batch there would be wrong.

On the page side, RefusalFor gains an optional batch-name function. A RefusedStockShort outcome with a batch uid, when that function is supplied, uses a new batch-short string key with batch, product and available placeholders. Otherwise it falls back to the existing product wording. TransferDocumentViewModel passes a lookup through page.Reads.Batches that formats the batch with BatchTitle, or an empty string when the batch is unknown. The new resource string for the batch-short key needs adding to the locale files. I also need to check that BatchTitle with a null second argument gives just the batch number, since the test expects "Batch CP-311".

There are edge cases. If the place itself is short under a blocking policy, the product-level message should still win. If a place is fine and no line carries a batch, nothing changes. The available quantity is formatted with the same Formatter. If Available is ever absent, it is left empty rather than failing.

The test seeds a batch-tracked product with two batches at the floor: CP-311 with 4 and CP-312 with 7, so the place holds 11. It drafts a transfer to a new storeroom of 6 from CP-311 and opens it on the transfers page. Dispatching should return RefusedStockShort, and the refusal should read exactly "Batch CP-311 of Calpol Syrup 60ml holds only 4 piece at this place. Send less, or send the rest on a line from another batch." This pins down that the place total does not mask the batch shortfall, and that the batch is named.